The normalisation patch for BusStop points the combo-box step for totalConditionMDCB at the plain mainSPI column instead of its combo-box counterpart. The combo-box items therefore come from the wrong source. They should follow the mainSPIMDCB combo box, in line with how the value columns are normalised.

Just before this step, the patch copies totalCondition values into mainSPI on BusStop_archived through UpdateColumnValue_Command. It then calls Update_MDCB_Combo_boxItemFrom("totalConditionMDCB", "BusStop", "mainSPI", "BusStop"). The MDCB suffix on the first argument suggests the helper maps one combo-box definition onto another. If so, the third argument should name the target combo box, mainSPIMDCB, not the value column mainSPI. As written, the combo-box update probably matches nothing, or matches the wrong definition. I still need to confirm the parameter meaning in PatchHelper.

The fix is to pass "mainSPIMDCB" as the third argument, which keeps the same helper and argument order. Adding a separate column-to-combo mapping step is unnecessary. No other call changes. A test should run the patch against a BusStop setup and check that the items behind totalConditionMDCB end up under mainSPIMDCB. It should also check that running the patch again does not duplicate items.